With the "available for sale" option, the other-branches stock snapshot reports each branch's warehouse stock with reserved units already taken off, while still reporting the reserved amount separately. Anyone who subtracts the reservations again counts them twice, and the deposit figure means different things depending on the option. The warehouse figure should always be the actual units on hand.

Today `GetFotoStockOtrasSucursales` sums each SKU's stock per branch. When `disponiblesParaVenta` is set, it stores `total.Deposito - total.Reservado` as the deposit and still passes `total.Reservado` to `SetStockSucursal`. The snapshot therefore carries the reservation twice: once folded into the deposit, and once as its own value. `GetStockSucursal` then returns the net figure for one call and the gross figure for another, and a consumer that computes available stock as deposit minus reserved double-subtracts. The flag also does two unrelated jobs: it excludes logical warehouses and it nets out reservations.

I'm narrowing the flag to warehouse selection only, so logical warehouses, which hold nothing for sale, stay excluded. The deposit is always stored raw. The net figure is derived in the model by a new `GetStockDisponibleSucursal` (deposit minus reserved), so it is computed in one place. The doc comment needs updating to match. Callers that pass `disponiblesParaVenta` and read `GetStockSucursal` expecting the net amount probably need to switch to the new accessor; I still need to check each one.

A test should put reserved units in a branch and then check, with the flag on, that:
- `GetStockSucursal` returns the full deposit,
- the reserved value is unchanged,
- the available figure equals their difference,
- logical warehouses are still left out.